The world networking code no longer compiles: the mob and move record sizes are now declared twice, once next to the mob flags and once in the other world file. We want one definition of each, with mob and move parsing working as before.

WorldNet declares MobRecordSize as 44 and MoveRecordSize as 28. The MoveRecordSize copy carries a comment warning against hand-slicing the POD wire structs. Another file in the same RanUnityClient.World namespace now has private constants with the same names and values, and its comment says MoveRecordSize is also the byte offset of face in the player spawn record. That file is probably another part of the same partial class. If so, the two copies are duplicate member definitions and the build fails.

I keep the copies in the other file because they hold the comment about the face offset, and that is where the player spawn record is read. The values match, 44 and 28, so every record-size calculation in WorldNet should resolve to the same number. I remove the now-orphaned hand-slicing comment together with its constant. I still need to confirm the other file really belongs to the same class, so unqualified uses in WorldNet still resolve. A check should show the project compiles and that mob spawn and move records decode to the same positions as before.